The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, including Initialize-VcfCbVsanDatastoreSpec, declare their verb from the wrong PowerShell verb group. This should be corrected so the SDK builds cleanly and each cmdlet keeps its documented Initialize-… name.

Today InitializeVcfCbVsanDatastoreSpec is declared with `[Cmdlet(VerbsCommon.Initialize, "VcfCbVsanDatastoreSpec", ...)]`. In System.Management.Automation the Initialize verb belongs to the VerbsData class, not VerbsCommon, so this reference should not resolve. That probably breaks compilation of the cmdlet classes. The fix is to point the attribute at VerbsData.Initialize. I use the built-in constant rather than a hard-coded "Initialize" string so the verb stays tied to PowerShell's approved-verb list and no unapproved-verb warning appears on import.

The same mistake repeats in every Initialize model cmdlet. In CloudBuilder that includes Ceip, BackupSpec, NiocSpec, Cpu, Tag and the NSX specs, and in Ops it includes Scope, Report and Schedule. Each needs the identical one-token change. Nothing else in the attributes moves: the noun, ConfirmImpact.None and OutputType stay as they are. The resulting cmdlet name stays Initialize-VcfCbVsanDatastoreSpec, so scripts should be unaffected. A test should check that the module builds and imports without verb warnings, and that Get-Command resolves Initialize-VcfCbVsanDatastoreSpec and returns the VsanDatastoreSpec output type.